Shutting down the globals leaves the UI root's static state behind. As a result, a fresh UI root, as in tests or after a restart, skips shared one-time setup. The game also needs a way to run back-to-back demo fights without cleanup between them.

Today the globals' shutdown tears down the audio managers, the UI manager and the live event manager, but it does nothing for CHonorUIRoot. Static flags that mark one-time setup as done therefore stay set. Examples are CTileContextMenu.s_initialized and CMissionMenu.s_baseReqColorInitd, which CHonorUIRoot.Shutdown is meant to clear, so the next root never runs that setup again. I am calling CHonorUIRoot.Shutdown right after the UI manager's shutdown so each new root starts clean. I could reset each flag from the globals directly, but keeping the reset inside the UI root puts it next to the windows that own it. I still need to check what else the root caches and whether that shutdown also clears its singleton.

For the combat demo, I am adding an IsCombatDemo property and StartNextDemoCombat, which simply asks the root singleton to start combat again. That assumes the singleton is alive at that point. A test should build the globals, advance a frame, and confirm that the root caches CommonUI, ModalDialog and LoginDialog. It should also check the rarity names and that OpenSystem opens the room panel.